The customer portal's login-check helper is moving into the portal's own namespace while keeping the short name `UserAccess`. That name is also used by the data layer's user-access class. Code in that namespace still writes `UserAccess` when it means the data-layer object returned by `CreateUserAccess`. After the move, those declarations pick up the wrong type and the project stops compiling. These references need to keep meaning the data-layer class, so that looking up user keys by ID and reading a user's groups behave exactly as before.

Several methods in this file declare a local `UserAccess` and fill it from `AddressBookMaster.CreateUserAccess(...)`. One builds the best right-column setup key. Two look up a key or owner through `MaxData.GetUserKeyByID`, each guarded by `0 < sId.Length`. Another calls `ReadGroupList` for the current user. All of them mean the data-layer class. The file sits in `namespace Valraria.External`, and C# looks in the enclosing namespace before it looks at imported namespaces. Once a `UserAccess` exists in `Valraria.External`, the short name binds to the login helper, and the assignments from `CreateUserAccess` no longer compile.

I could put a using alias at the top of the file, or rename the login helper. Renaming would touch every page that calls `CheckLogin`. An alias adds a second name for one type. Writing `Valraria.Data.UserAccess` in full at each declaration is explicit, and it matches the `MaxData` helpers. Their parameters are being qualified the same way, so the objects passed into `GetUserKeyByID` still match the parameter type. The other short names here, such as `OptionAccess`, `GroupList` and `User`, have no clash as far as I know, so I leave them alone. Other files in the namespace that use the bare name probably need the same treatment. Pages that call `CheckLogin` should name the login helper unambiguously.

Nothing about behaviour should change. The test is mainly that the project builds. Beyond that, resolving a key or owner from a non-empty ID and reading the current user's group list should give the same results as before.